The mesh code still depends on the HDFPInvokeDotNet HDF wrapper, while the rest of the mapper is moving to the H5Assist library. Reading face low-elevation centroids from a mesh's HDF group should go through H5Assist.H5Reader, so the project no longer needs the old wrapper. The switch must not change behaviour. The early return that leaves the cache empty should still dispose the reader. The face, edge and label drawing should keep using GDI pixel points and produce the same output. Once the old import is gone, this file should still compile.

Right now this file imports HDFPInvokeDotNet and opens the plan's HDF with a fully qualified HDFPInvokeDotNet.H5Reader inside a Using block. It reads the dataset under groupName & "/Faces Low Elevation Centroid". If that read fails, it returns False and leaves the cache Nothing, and the Using block disposes the reader. The drawing code declares pLoc, the clipped segment endpoints a and b, and the label pixel as a bare Point. Under the current imports that resolves to System.Drawing.Point, which is what raster.CreatePixelPoint returns and what path.AddLine takes.

The project is replacing the wrapper with H5Assist. For this file, that means swapping the import and the qualified constructor to H5Assist.H5Reader. I'm assuming the reader keeps the same surface: ExistsAsDataset, ReadDataset and disposal. That is how other callers are being moved over, with the same method names. I still need to check the exact overload used here. I'm keeping the fully qualified reader name instead of relying on the import, because the file already qualifies it. That also keeps it unambiguous.

The catch is Point. Once H5Assist is imported, a bare Point is probably no longer unambiguous between System.Drawing and whatever H5Assist exposes. I could alias the import or drop Imports System.Drawing, but the file uses other drawing types too. Writing System.Drawing.Point at each of the few declarations is the narrowest fix, and it doesn't change any types. The same pattern shows up elsewhere, for example Math becoming System.Math, so I'll follow it. Any other bare Point in parts of this file I'm not editing still needs a look when I compile.

For testing, I want to open a mesh with the centroid dataset and check that the values match what the old reader produced. I'll also open one without the dataset and check that the call returns False, the cache stays Nothing, and a later call retries. Rendering faces at both zoom levels, both when all faces are drawn and when faces are skipped at or below the 16-raster-cell average area, should give the same images as before.